Several presentation service files carry `using` directives for namespaces they no longer use, such as the compliance, logging and LLBLGen collection-class namespaces. This adds noise, hides real dependencies, and keeps the files needlessly coupled to assemblies they don't need. Only the imports actually used should remain.

This service file in the Services.Presentation.Services namespace imports `VALNEVIK.Huxley.Domain.LLBLGen.CollectionClasses`, `VALNEVIK.Huxley.API.Compliance` and `VALNEVIK.Huxley.Core.Logging`. As far as I can tell, nothing in the body uses them. It keeps the API core and entities imports, the LLBLGen helper classes, the repositories, QuerySpec and the collection utilities, and I leave all of those alone. Deleting dead imports is the whole change. I am not restructuring anything.

The same cleanup is happening in sibling service files. There, extension-method namespaces are dropped, and a call to GetCardsWithContext moves from named to positional arguments. So for each file I need to check that no extension method or type was being resolved through a namespace I remove. If one was, the build fails or picks a different overload. A clean compile of the project is the main check, and existing service tests should pass unchanged.